Calls into the shared managers are written the long way throughout the scripts: SingeltonBase<GameManager>.Instance, SingeltonBase<SoundManager>.Instance, SingeltonBase<AdsManager>.Instance, and so on. The generic base name, with its unusual spelling, ends up repeated in nearly every branch of the level-end, menu, health and HUD code. That makes the logic hard to scan and ties every caller to the base class. I'd like these calls to use the manager's own name (GameManager.Instance and the like), with no change in behaviour, so state changes and sound calls read clearly.

In this file the level-end flow reaches its managers through the generic base type every time. The Update check for CAMERAROTATION with reviveFailed uses SingeltonBase<GameManager>.Instance, and so do the RATEUS switch, ChangeLevelEnd and ChangeStateOnLevelComplete. LevelComplete2 and the fail path both guard on GAMEPLAY and then move to CAMERAROTATION. LevelComplete2 also awards Constants.CHALLENGE_REWARD. Both paths silence the SoundManager and play APPLAUSE or ROBOTDIE, and LevelFailPopup shows the ad through SingeltonBase<AdsManager>.Instance. The logic is fine. The trouble is the access pattern. The generic base name appears on nearly every line that matters, and it hides which manager is actually in use.

MenuManager is declared as SingeltonBase<MenuManager>. GameManager, SoundManager, AdsManager and GAManager are probably built the same way. A static Instance declared on a generic base is reachable through the derived class name, so GameManager.Instance resolves to the same static member as SingeltonBase<GameManager>.Instance. That makes the rewrite purely syntactic: same property, same lazy or scene lookup, same object. Before I do it across the project, I still want to confirm that each of these four classes derives from SingeltonBase of itself. If any of them defines its own Instance, or uses a different base, the short form would bind to something else or fail to compile. The compiler will catch a missing member, but it won't catch a different one.

I'm leaving SingletonForScripts<References>.Instance alone in this file. It is a separate base with its own semantics, and other files already call References.Instance directly, so that can be a separate tidy-up. I'm also not renaming SingeltonBase to fix the spelling. That would touch every class declaration that uses it, and it goes beyond making call sites readable. Caching the managers in local fields is another option, but it adds state and lifetime questions, such as scene reloads and destroyed instances, that the plain property lookup avoids.

The same replacement has to be made everywhere the long form appears, not just here. That includes MenuManager's StartMenu branches and its switch over GameState, NPCSuperVillian's Update guard and hit handling, both HealthController and HealthControllerCar collision and trigger paths, and EventHandlerHUD's Awake, OnPauseClick and AudioHandler. Other scripts probably use the pattern too. A project-wide search for "SingeltonBase<" used in expressions, as opposed to base-class declarations, should find the rest. The declarations like "class MenuManager : SingeltonBase<MenuManager>" must stay as they are.

Edge cases are few because nothing changes at runtime. Invoke strings such as "ChangeStateOnLevelComplete" and "LevelFailPopup" refer to method names I'm not touching, so they keep working. The order of calls within LevelComplete2 and the fail path stays the same. ChangeState, AddCoins, the mute calls on the AudioSource and runSoundSource, and PlaySound all run in their current sequence. The one thing I'll keep an eye on is any class that might have a local member named Instance and shadow the static lookup. None of the edited lines suggest that, but it is worth checking during compilation.

For verification, a clean compile is the main gate. After that, a quick play-through should cover both end paths. Completing a level should still enter CAMERAROTATION, add the reward coins, play applause, and either reach LEVELCOMPLETE after the delay or show RATEUS on the third completion when the player hasn't rated. Dying should still trigger the die animation, ROBOTDIE, the fail ad after two seconds, and LEVELFAIL. Menus opening from MenuManager and HUD mute toggles should behave exactly as before.